The army count code is cluttered with explicit numeric casts that the compiler already performs implicitly, which makes the arithmetic harder to read. It should be tidied the same way as the other gameplay scripts being cleaned up, with every computed value staying exactly the same.

In CorpsCount, once m_dieTrue reaches 1, the code floors it into the integer deadFigures. It then subtracts that back out with an explicit (float) cast, but an int converts to float implicitly in that compound subtraction. The per-corps soldier count divides m_soliderMaxNum by m_corpsCount after casting the divisor to long. The earlier long cast suggests m_soliderMaxNum is probably already a long. If so, the int divisor is promoted to long anyway and the explicit cast adds nothing. I'll drop both casts and keep the outer (int) narrowing, which is still needed.

The thing to be careful about is that the division stays integer division. Removing the long cast does not bring a float into it, so truncation is unchanged. The clamp to m_maxZhenxingNum and the later float ratio m_singleSoliderCounts are untouched. A test should check this with a few soldier and corps counts. It should confirm that p_corpSoliders, m_totalSoliderCount and the fractional remainder left in m_dieTrue come out identical before and after.